When any step of the Start operation fails, the template zip package that was opened earlier stays open. The exception is only written to the software log. Please make a failed run release that package so the template file is not left held open.

Right now buttonStart_Click declares l_zipTemplateFile inside the try block and opens it from templateFileName with a password. It then extracts the template entries from it. If anything throws, the catch logs the exception through WriteSoftwareLog, hides the progress form and shows IDS_READY. Because the variable is scoped to the try, the catch cannot reach it, so the ZipFile is never disposed on that path. It probably keeps the template file handle until the garbage collector gets to it. The fix is to declare the variable before the try, initialised to null, assign it where it is opened now, and dispose it in the catch. Wrapping the whole body in a using block would be cleaner, but the handler is long. Since the request is about failure runs, I'm keeping the change to a null-guarded Dispose in the catch.

The null check matters for exceptions thrown before or during construction, such as a bad path or a corrupt archive. I still need to check how the success path releases the package. Related disposal work for bitmaps and image attributes in the globals file goes along with this. A test should force an exception after the package is opened and confirm the template file can then be reopened or deleted. It should also check that an exception before opening still gets logged without a NullReferenceException.